Pressing Space sometimes does nothing. If the press lands in a frame where no physics step runs, the Happy hero's feather cancel, the Sad hero's second jump and the outro's return to the first scene are all lost. Every press should count, whatever the frame rate, and the tests should check this by pressing Space in frames that have no physics step.

Right now the CharacterBehaviour physics code reads Input.GetKeyDown(KeyCode.Space) for both the feather cancel and the sad second jump. PrincessCollision reads it inside OnTriggerStay2D. GetKeyDown is only true for the one rendered frame, and these callbacks only run on physics steps. So a frame with zero physics steps drops the press. The tests hide this because every Play call runs exactly one physics step. To expose it I want a test helper that sets Engine.physicsSteps to 0 for one frame, plays the line, then puts it back to 1. I'll use it at the points where Space matters.

In the character, I'll catch Space in Update and keep it in a flag. The next physics step uses the flag, which may come in a later frame, and then clears it so one press acts only once. For the princess, I'll do the key check in Update. OnTriggerEnter2D and OnTriggerExit2D will track whether the hero is inside, which keeps the existing rule that the hero must still be in the trigger. The ground raycast starts inside the hero's own capsule, so it can count the hero as ground. Turning off Physics2D.queriesStartInColliders stops that.

The tests should check these cases. For the feather: Space with no physics, then one normal frame, then the next frame loses only Fall. For the second jump: the velocity becomes 6 * 0.5 - Fall once the deferred step runs. A later Space with physics must not jump again, so two frames later the velocity is the earlier value minus 2 * Fall. For the outro: Space with no physics still loads scene 0.